A closed shape loses its correct bends after some edits. Flipping it leaves the first vertex bending the unmirrored way, so the drawn length changes. Undoing a flip, a keyboard rigid move (Ctrl+Shift+arrow) or an equalize does not bring the original drawn length back. The bends of a closed shape, and its drawn length, should follow these transforms and return exactly on undo.

The manager keeps a stored closing direction per closed shape in _closingDirections. It runs from the last vertex back to v0 and decides how v0 bends when the shape is reconciled. Flip, rigid move and equalize move the vertices but leave this stored direction alone. So after a flip the reconcile rebuilds v0 with the old, unmirrored direction. After an undo the direction is whatever the last reconcile wrote, not what it was before. Recomputing it from the vertices is not enough, because the stored value carries the original tangent.

The flip keeps the vertex order, so I mirror the stored vector in place: across a horizontal line when isVertical, else across a vertical one. FlipGroupCommand calls this before reconciling, and again in UnExecute since a mirror undoes itself. Rigid moves rotate it by the turn of the closing edge. For commands that overwrite directions step by step, such as keyboard rigid moves and equalize, I add a save that copies the whole dictionary and a restore that writes the saved entries back. Restore only overwrites keys it saved, so shapes added later are left untouched. A test should build a triangle, align an edge, then flip. It should check that v0's bend sweep is negated and that the drawn length holds, then check the length after undoing the flip, the rigid key move and equalize.